The customer address popup's validation has no test. A blank address-book entry must be refused, an entry with only a city must be accepted, and a customer's own address with no data must default its country to United States and still pass.

CustomerEditAddressPopupViewModel can be built two ways: from an Address and a flag, or from an Address, a customer id and a flag. The flag probably tells an address-book entry apart from the customer's own address. Validation apparently differs between the two. An empty address-book entry carries nothing useful and should fail IsValid. The customer's address is seeded with a default country, so it is never fully blank. I still need to check that IsValid and the default country in the view model really work this way before I rely on them.

The test builds three instances. The first is a null address-book entry. The second is an entry holding only City "Dayton". The third is a null customer address for id 41. It checks IsValid on each and reads AddressDetails.Country on the third. Together these pin down the boundary: one filled field is enough, and none is not. They also fix the exact default string "United States". The test needs a using for POSApp.ViewModels.CRM.